Clicking the clear or open buttons on this form closes it, as if the user had cancelled. These buttons should do their job and leave the form open. The same close-on-click problem affects other buttons across the editor's forms.

Right now btnClear and btnOpen each have DialogResult set to Cancel in the designer code. In WinForms, a button with a non-None DialogResult sets the form's DialogResult when clicked. On a form shown modally, that closes the dialog. So clicking either button probably runs its Click handler and then dismisses the form. Clear and open are in-place actions, so the form should stay open. The value looks copied from a real cancel button, since the BackColor, ImageAlign and ImageList settings match that pattern.

I'll delete the DialogResult assignment so the property falls back to None. I'd rather do that than set DialogResult = None in the Click handlers, because the handlers would then be fighting the designer. Other forms have the same copied line on save, add and storno buttons. I'm cleaning those up too, and any real cancel path should probably close the form explicitly. To test, show the form with ShowDialog, click each button, and check the form is still open and its DialogResult is None.